The item slot window tracks its slide animation in a private integer field called `_compare`. The name says nothing about what the field holds. The field is really a four-value tween state: hidden, sliding in, shown, and sliding out. Reading the open, close and tween-finish logic means reverse-engineering what `_compare == 3` or `_compare = 2` are meant to say. The tower info panel uses the same pattern under the same misleading name. The field should be renamed so it plainly reads as the panel's slide state. Behaviour must stay exactly the same.

In this window, `_compare` already carries a doc comment listing its values: 0 hidden, 1 sliding in, 3 shown, 2 sliding out. The code uses it in three places. `FinishTween` moves 1 to 3, and moves 2 to 0 while deactivating the game object. The open path returns early when a tower is selected and the state is 3; otherwise it sets 1. The close path returns unless the state is 3, then sets 2. The logic works, but the name hides all of this. Anyone reading `_compare != 3` in the close method has to scroll up to the comment to understand it.

I am going to rename it to `_slideState` everywhere in the class, and nothing more. I considered replacing the magic numbers with an enum. That would be clearer still, but it widens the change, and I want this step to be purely mechanical. The comment lists these exact values, and `TowerInfo` uses the same numbering. The field is private, so no other code reads it. The tween reaches this class only through the string "FinishTween" in `callWhenFinished`, and that method name stays as it is, so the callback binding is untouched. The odd ordering, where `PlayForward` runs before `from` and `to` are assigned, also stays as it is, since this is a rename.

`TowerInfo` gets the same rename so the two panels read alike. Other renames go out alongside it: `GetNearMonster` to `GetLiveMonsters`, the `MyCurrentStateNumber` spelling, and the swapped `TransTeamToInven`/`TransInvenToTeam` call sites. Those belong to their own files. There is no new logic to test. A check should confirm that opening, closing mid-slide, and reopening while a tower is selected still behave as before, and that a slide-out still deactivates the panel.